When editing a custom link of type "file", validation only catches the case where the first entry of the file dropdown is selected. If nothing is selected, or the list is empty, the link can get past the check with no file. Validation should always require a real file choice and show the CustomLinkFileError message otherwise.

The validation routine checks `radCustomLinkTypeFile.Checked` together with `ddlCustomFiles.SelectedIndex == 0`. Index 0 is probably a placeholder entry, so that part works. But a DropDownList reports -1 when nothing is selected, for example when the chosen folder has no files or the list has not been bound yet. In that case the equality test fails and validation passes, and the save then has no real file to use. I'll change the test to `SelectedIndex < 1`. That covers both the placeholder and the no-selection case, and it leaves the error text, the `lblCustomErrorMsg` handling and the false return as they are. I don't want to special-case -1 separately, because the one bound test is clearer.

While I'm in the file, the `using` directives for Common.Utilities, Security.Roles and Security look unused, so I'll drop them. The build will confirm that. A test should check three cases with the file type selected: index -1 fails, index 0 fails, and a real file index passes.